Advertising content can be lost or stay missing because of how config refreshes behave. When a periodic refresh fails or returns no ticker or banner items, the ads already on screen are wiped. When the first load at start-up finds nothing, the rotation never starts, even after a later refresh succeeds. Ads should survive failed refreshes and appear once content becomes available.

Right now LoadConfigAsync assigns each deserialized result straight into _config before checking that it has ticker or banner items. If every source fails or comes back empty, it ends by setting _config to a fresh empty AdvertisingConfig. So a transient outage during the ten-minute refresh replaces good content with nothing. I'll deserialize into a local variable and only commit it to _config when it actually has items. The fallback becomes a null-coalescing assignment, so the empty config is created only when nothing was ever loaded. That way the start-up case still returns a non-null config.

The second problem is the refresh Tick handler. It only reloads the config, and if start-up found nothing, the ticker and banner timers were probably never enabled. After the reload I'll check _tickerTimer.IsEnabled and _bannerTimer.IsEnabled and call StartTicker and StartBanners when they're off. I still need to look at whether those methods return early on empty lists, so that starting them on an empty config does no harm. Tests should pin down two things: a failed refresh keeps the previous config, and a successful refresh after an empty start-up starts the rotation.